When the custom archive overflows (bit 17 of the solver status), the gas Consist archive and the liquid Consist and Shift archives also report a CRC error. Likely the gas Shift archive does too. CRC error should be reported only on a real CRC fault, so an overflow stops looking like corruption.

Today the liquid and gas archive contexts give Consist, and Shift as well, the same mask for BitOverflow and BitCrcError: 0x20000, which is bit 17. The comments even say that one set bit reports both conditions. So when the custom archive overflows, GetStatusBitCrcErrorAsync returns true on those readers, and the caller cannot tell an overflow from a CRC fault. The overflow share is correct, because these archives ride on the Custom archive. The CRC share is the bug: it should point at the Custom CRC bit, 0x08000000, and not reuse the overflow bit. I keep BitOverflow at 0x20000 and BitCyclic as it is. I change only BitCrcError in all four places and fix the comments.

The test sets SolverStatus to 0x20000 alone. It asserts that gas Consist, liquid Consist and liquid Shift all report no CRC error, and then resets the register to 0. Gas Shift gets the same change but is not in that test, so adding it to the test probably makes sense. A companion test with 0x08000000 set would confirm the CRC bit is now detected.